The MyToolBar code contains casts that do nothing. The IsOverflowOpen metadata default is written as a cast of false to bool, and the coerce callback returns a cast of true to bool. Sibling controls carry the same clutter. This noise makes the overflow-lock logic harder to read and review. The literals should be written plainly, and behaviour must stay exactly as it is today.

In the static constructor of MyToolBar, the IsOverflowOpenProperty override passes a default of false wrapped in a bool cast. CoerceMyToolbarIsOverflow likewise returns true wrapped in a bool cast when MyOverFlowStayOpen is set, the overflow is open and the incoming value is false. A bool literal is already a bool, so both casts are no-ops. Both sites box the value to object in the same way, with or without the cast. I am dropping only those two casts. The unboxing casts on value stay, because value arrives as object and the condition needs its cast to compile.

The same tidy-up belongs in the other files that have the pattern. That covers the bool metadata defaults in PDV_ProgressBar and PTBUserControl, the double casts around double.Parse, and the cast of this to PDV_ToolbarBox passed to FindChild. That last one probably needs a check that the implicit conversion to FindChild's parameter still compiles. There is no runtime change, so a test only needs to confirm two things: the overflow still refuses to close while MyOverFlowStayOpen is true, and the default is still false.